The wall element code in this file does not line up with the names the rest of the project now uses. It calls two wall helpers by the unclear names `bqd` and `bqc`. It also asks the view map's `ViewControl` for a drawing surface when sizing the length label. The element should build against the current view-map and wall-helper members. A reader should be able to tell from each call what it computes. Wall dimensioning, label sizing and snap-line behaviour must stay exactly as they are. This matters because the surrounding project is being moved to readable member names in the same pass.

The label-sizing code rounds the centre-line length to two decimals, so 3.14159 gives "3.14". It then gets a `Graphics` from `viewMap.ViewControl.CreateGraphics()` and hands it to `V2DText.GetTextBoxDIN` to measure the box height and width. That measurement decides whether the arrow has to be shortened on a short wall. The view map probably now exposes its host window as `ViewForm`, so the graphics should come from there. The measurement only needs a device context with the right font metrics, and the form gives one just as well. The call stays the same and only the member it is made on changes.

The end-of-wall dimensioning asks `bqd(wall, side)` twice, once for the chosen measure side and once for the opposite side. It does this for the beginning wall and again for the end wall. The result is a `Line2` whose `Slope` is checked against 1e-05, and which is then shifted by 0.2. The sign of that shift follows this wall's direction, so the beginning and end lines move to opposite sides. In the ray-hit section, `bqc(wall, false, 0d, true)` returns an array of lines. From it I take index 0 for the first wall and index 1 for the second wall, each wrapped in a `ButtonAction.Click` tag. The two helpers are clearly the overlap limits of a wall, one returning a single reversed line and one returning the pair. So the readable names are `GetWallOverlapLimits_Reverse` and `GetWallOverlapLimits`. The definitions of both helpers still need a check, to confirm they carry these names and the same parameter order.

I could leave these call sites alone and add forwarding aliases called `bqd` and `bqc`. That would keep the unclear names alive and hide which helper each caller really wants. Renaming at the call sites is also consistent with the neighbouring files, where `bpg` becomes `anchorPoints` and dialog results move to names like `DataValidated` and `DialogUpdated`.

The arguments stay exactly as they are: the same `beginningSide` / `!beginningSide` and `endSide` / `!endSide` pairs, the same `false, 0d, true` flags, and the same indices 0 and 1 on the result arrays. The null checks on `firstWallLines[0]` and `secondWallLines[1]` are untouched. So does the near-parallel test with `DefaultOpeningExtrudeFaces` that decides whether those lines are built at all. If the renamed helpers had swapped meanings, the measure lines would land on the wrong face. That is why I want to match each old name to its new one by signature and not by guessing. I also need to search the rest of the class, and its partial or sibling files, for any other uses of the old names or of `ViewControl`.

Nothing in the numeric logic changes. The 0.2 shift, the 1e-05 slope threshold and the two-decimal label format all stay as they are.

A test should pin down that a wall of length 3.14159 still labels as "3.14" and still gets the same arrow length on a short wall. That makes sure the graphics from the form measure text the same way as before. Another test should cover the beginning and end measure lines for walls running in both directions, checking the offset sign and which face is chosen. A third should cover the snap lines produced for a non-parallel first and second wall: the right overlap line at index 0 or 1, and no line when the walls are parallel.